The file-choosing code in this window class is duplicated: opening and saving each build the same chooser from the work directory and locale, check for approval, and remember the directory. Fold this into one routine so the two paths cannot drift apart, without changing behaviour.

Right now chooseOpenFile and chooseSaveFile each build a RENVILORFileChooser from preferences.getWorkDirectory() and getLocale(). They show either the open or the save dialog and return null unless the result is JFileChooser.APPROVE_OPTION. chooseOpenFile then stores chooser.getCurrentDirectory() back into preferences and returns the selected file. The save path probably does the same after its check, but I should confirm that before I merge them, since the only intended difference is which dialog is shown.

I'll add a protected internal virtual chooseFile(bool open) that holds the shared body and picks showOpenDialog or showSaveDialog with a conditional. The two public methods keep their signatures and simply call it, and subclasses can override the shared routine. The conditional stays inline because there are only two dialog kinds, so an enum or a delegate would be more than needed. A test would be awkward here because the dialog is modal. At most I'd check that cancelling returns null and leaves the work directory as it was, and that approving updates it for both open and save.